When a sync fails, users are never told. Leaving the in-folder setting empty or entering a wrong password just makes the sync button do nothing, with no message. Some failures, such as an attachment that cannot be downloaded, are silently swallowed and the sync goes on as if it worked. An exception with no inner exception crashes while its error is being built. Two recipients with the same display name break the contact check. Sync failures should surface and show the proper error message.

The message boxes for ER_SETUP_INFOLDER_INCOMPLETE and ER_SYNC sit behind `Thread.CurrentThread == null`. That test is never true, so the dialogs never appear. I want them only when running interactively. The check I'll use is `Thread.CurrentThread.Name == null`, on the assumption that the background sync threads are named and the UI thread isn't. I still need to check where those threads are created to confirm that.

Several failures never reach the outer handlers that log them and show ER_SYNC. One catch in the sync flow is empty. Another, around the attachment download, is a bare `catch { }`, so a failed download still adds the file name to `lstAttachments`. I'll rethrow in both places rather than log and carry on, because continuing leaves the sync half done.

The wrapping code reads `exep.InnerException.Message`, which throws a NullReferenceException when there is no inner exception and hides the real error. Falling back to `exep` itself keeps the message. In CheckContacts, `searchContactsForUser.Add` throws on a duplicate `recipient.Name`. Assigning through the indexer keeps the last SMTP address instead. The lookup is by name, so that seems acceptable.

Rethrowing means more errors reach the logger. Its file-creation step should move inside its own try so logging can't throw on top of the original error.

Tests should set an empty in-folder, click bttSync, and expect the ER_SETUP_INFOLDER_INCOMPLETE message with nothing synced. With a wrong password, they should expect the ER_SYNC message, an error log that has grown, and an inbox that is still empty.